The managed wrappers for the OCP.1 connect parameters and network classes call into the native library through entry points with short, meaningless names such as gmx, gmz, gna or gnq. Nobody can tell from a call site which native operation runs, so stack traces, profiler output and reviews are hard to follow, and a call wired to the wrong entry point is easy to miss. I want every native call these wrappers make to have a name that states its class and operation. The public API and its behaviour must stay exactly the same.

Today each wrapper member goes through global::OcaNative.Ocp1LibraryCpp.LocalMethods using a two- or three-letter name. The Ocp1ConnectParameters constructor calls gmx with the target host, port, protocol type, an optional service browser, device name, secure flag and PSK identity. The Port, SocketNetworkProtocolType and Secure getters call gmz, gna and gnd on m_native. On the network class, the three port getters use gnl, gnm and gnn. The MaximumReceivedUdpEventMessagesProcessed getter and setter use gno and gnp. Opening and closing the UDP notification socket use gnj and gnk, joining and leaving a multicast group use gnq and gnr, and IsSessionIDValid uses gnu. Each member after the constructor then calls GC.KeepAlive on itself and on any address argument, and converts any raw result into the Oca value type.

The names carry no meaning. The signatures partly give them away, but many share the same shape. gnl, gnm and gnn all take an Ocp1Network pointer and return a ushort, so if two of them were swapped, the code would still compile and run and would simply report the wrong port. Names built from the owning native class plus the operation, such as Ocp1Network_GetSecureListenSocketPort, make each call site check itself against the property that wraps it.

I only want to rename. The arguments, casts, null handling and KeepAlive calls stay as they are. The serviceBrowser argument is still passed as a null IOcp1ServiceBrowser pointer when it is null, and the comparison still uses an (object) cast. The constructed flag and its finally block are untouched. The zero check in the MaximumReceivedUdpEventMessagesProcessed setter still throws ArgumentOutOfRangeException before any native call. I considered putting a comment on each call site to explain the short name, but comments drift out of date and do nothing for stack traces. A descriptive alias that forwards to the old name would leave two names for one thing. I reject both.

The real work is outside this file. The LocalMethods declarations in OcaNative.Ocp1LibraryCpp have to take the new names. I still need to check how they bind to the native library. If the managed method name is the export name, the native exports have to be renamed to match. If an explicit entry point is given, I can rename the managed side alone. Any other wrappers that use the same short names need the same treatment, or the build will fail. That failure is useful, because every call I miss becomes a compile error rather than a runtime surprise.

A missed or mismatched binding would most likely show up only on the first call, as a missing entry point. So tests should call every renamed member at least once. That means constructing connect parameters with and without a service browser and reading back Port, SocketNetworkProtocolType and Secure with the values passed in. On a network instance it means reading all three port properties, setting and reading MaximumReceivedUdpEventMessagesProcessed, opening and closing the notification socket, joining and leaving a multicast group, and calling IsSessionIDValid.

The tests should also fix the existing edge behaviour. Setting MaximumReceivedUdpEventMessagesProcessed to zero must throw ArgumentOutOfRangeException. A null address passed to the multicast join or leave must throw ArgumentNullException. Distinct values for the secure, insecure and UDP ports should be checked so that a swapped binding among the identically shaped getters is caught, not just a missing one.